The localization service and several related scripts (the text label, the JSON config serializer, the JSON-backed object repository) put opening braces at the end of the line, unlike the brace-on-its-own-line layout we want across the project. Their header comments have also grown into multi-line paragraphs that repeat what the member comments and code already say. Please move these files to the wanted brace style and cut each header comment down to a short one-line summary, with no change at all to behaviour, names or public signatures. The reason is consistent, easier-to-review code.

Right now the localization service puts every opening brace on the same line as its declaration or statement. That covers the class, the constructor, GetInstance and its alias CBLGMEKHPBF, UpdateLocalizationData, EnsureTexts, ChangeLanguage, the listener methods, TryGetRawText, Format with its try/catch, TryTranslate, Translate and the generic enum overloads. The text label, JsonConfigSerializer and ObjectManagerBase use the same layout. The layout we want puts each brace on its own line. Once that is applied, "} else if" and "} catch" split into a closing brace followed by "else if" or "catch" on the next line. Nothing is broken, so this is a consistency job.

The header comment of LocalizationService runs to three lines. It gives the language, category, key, text nesting with a JSON example, and it also spells out the lookup order, the missing-key fallback and how enums are looked up. Most of that is repeated close by. The comment on TryTranslate already states "the text of category/key in the current (else the default) language". Translate itself plainly logs a warning and falls back to the key. The generic overloads show Convert.ToString(value). I want a single line that keeps the nesting and the JSON example, because that is the part the code does not show at a glance. The other files get the same trimming. The label's comment keeps only its first clause, ObjectManagerBase keeps the file-location part, and the note on LoadFromFile keeps only the lookup of file candidates.

I could run a formatter over the whole project in one go, but that would touch many unrelated files and make review harder. Keeping the change to this group of files, and changing only whitespace, brace placement and header comments, means review comes down to confirming that no token besides braces moved. I will leave the odd-looking public names alone: CBLGMEKHPBF, JJIHGIOAJMK, DHOLNPAGDLL, MFHIHOCBANN and CIHEHDGHNPC. It is unclear who calls them, so renaming is out of scope and could break callers. The one-line alias methods, such as GetTranslation, TryGetEnumText and TryGetLocalizedEnum, also stay on one line. They are simple forwarders, and spreading them out would only add noise.

There are edge cases to watch even in a layout pass. The null-coalescing continuation in UpdateLocalizationData and the "&&" continuation in TryGetRawText have to stay attached to their expressions. The `out` handling in DHOLNPAGDLL must keep `text = null` before the call. The early return when textsPath is empty or missing must stay inside its if. In TextLabel, the if/else-if chain in Refresh has to keep the same branching when the braces move. In JsonConfigSerializer, LoadFromFile must still treat input that starts with "{" as inline JSON, even though the comment no longer explains why. That code path is unchanged, and the comment cut is only wording. I should check that the wording I drop is not the only documentation of that behaviour that other people rely on. If it is, it probably belongs in a short inline note rather than in the header.

Files beyond the ones I am editing may need the same treatment for consistency. That is worth a look, but it is not required for this to compile or behave the same. Tabs stay as the indentation character so the diff stays clean.

For verification, the project should build with no new warnings, and any existing localization tests should pass unchanged. A test worth having, if none exists, would fix the behaviour that the shortened comment no longer describes. It would check that a key missing in the current language is found in the default language, that a fully missing key comes back as the key itself, and that an enum value is looked up by its name. A format string whose placeholders do not match its arguments should come back unformatted. That way the dropped documentation is still covered by tests.